When StatisticsMonitor is built without internal settings, the ArgumentNullException it throws names "log" as the missing parameter. The real culprit is the settings argument, so the message misleads whoever is debugging. The exception should name the argument that is actually null.

The StatisticsMonitor constructor checks each dependency with Guard.IsNotNull, which throws an ArgumentNullException carrying the name it is given. The internalSettings check passes "log", probably a copy-paste slip from the line above it. A null internalSettings therefore reports the same parameter name as a null log. Passing "internalSettings" fixes this. I keep the literal string so it matches the other checks in this constructor, instead of switching this one line to nameof. AnalyticsMonitor currently always passes a fresh InternalSettings, so this mostly affects tests and future callers.

I am also making the class partial, because the statistics-monitor logic is going to be split across more than one file. That changes nothing at runtime. I should probably check that the other parts use the same namespace and accessibility. A test should construct the monitor with a null internalSettings and assert that ParamName is "internalSettings", while a null log still reports "log".